The helper that fills a list with the parameters not yet mapped to a property checks each parameter with a hand-written flag loop that keeps scanning every mapping even after a match. Tidy it into a clearer, short-circuiting check that adds exactly the same parameters as before.

For each Parameter, the current code sets a bool mapped to false and walks all of mappings.Items, OR-ing in whether mapping.ParameterInstance.Name equals parameter.Name. Only if nothing matched does it add the parameter to list.Items. The loop never stops early, and six lines of plumbing hide what is really one question: does any mapping refer to this parameter by name?

I'll pull in System.Linq and ask that question directly with Cast<PropertyParameterMapping>().Any(...). I need Cast because Items is probably a non-generic collection, and Cast keeps the foreach's explicit conversion, so a wrong element type still throws. Unlike the old loop, Any stops at the first match, so any mapping after a match is no longer read. The null-ParameterInstance case that would fail in both versions is not mine to fix here. A test should give some mapped and some unmapped parameters and an empty mappings collection, and check that only the unmapped ones appear, in their original order.